The client data models are too thin for the arena and pet screens. The player model holds only bags, and the bag's resources are a bare integer list. A pet item knows only its id and whether it is selected. UI code needs player attributes, queue state, a pet's item id, state, check and mask flags, its skills and its buff icons, all held on the models it already binds to.

Today PlayerDataModel creates only a BagsDataModel. BagsDataModel.Resources is a plain List<int>, and PetItemDataModel carries only PetId and IsSelect. The city manager's new PetItem2DataModel writes ItemId and State onto a PetItemDataModel, so those properties must exist. The arena and team screens also probably want player attributes and queue data from the player model. I'm wrapping Resources in a small resource model rather than keeping the list. This matches how BagItemDataModel.Exdata is becoming its own type, and it lets bindings target a named model. Any caller that indexes Bags.Resources directly has to be updated to go through Resources.Resources, and that still needs a look.

The new nested models all get private setters and are created in the constructors, so bindings never meet a null. This covers Attributes, QueueUpData, Skill and BuffIconIdlist. I give BuffIconIdlist a fixed ReadonlyObjectList of three, matching how the pet skill info sizes its special skills. A test should check that a fresh PlayerDataModel and a fresh PetItemDataModel have every nested model non-null. It should also check that the buff list has three entries.